The doc comments in Core point readers to internal planning material that they cannot look up: design plan section numbers, naming-review fragment files, and feature/milestone tags such as "9.4.5 cartwall-tile-reactivity". Remove these pointers so that each comment reads on its own and still describes behaviour accurately.

The summary on the context-driven Action Deck page provider opens with a reference to "design plan section 19.9.9" and to the naming-review fragment deck-control-surface-resolution.md 1.4. Later it labels the AI conversation example with "9.4.5 cartwall-tile-reactivity". A reader of the code has no way to resolve these, and they go stale whenever the plan is renumbered. The useful content is the contrast with static pages: those are built at edit time and matched by PageMatch rules, while a provider's pages are resolved at runtime from a running instance, such as a Media Feed Set's feeds or an AI endpoint's conversations.

I am removing only the references and keeping every behavioural statement word for word. I will not rewrite the comment. That keeps the edit purely textual, with nothing that changes compiled behaviour, and nothing to test beyond a clean build. The same cleanup applies across Core: the AI event channel, the tool catalog, the SFX provider, and the ActionDeck and DeckAction comments that carry "WebGUI D2", "D2.5" or "feature 9". I will sweep those together, and will probably grep for any remaining "section" and "D2" mentions.